The table definitions for the CLREE table and its sibling tables still depend on the old framework database objects namespace and its field-type enumeration. The Mercury data objects should describe their columns using the project's own field-type vocabulary instead, so that these definitions no longer need the framework import. Every column must keep exactly the same name and data type as today.

Right now this definition imports CYREVIA.Framework.DataBase.Objects only so it can build its static DataField instances with DataTypeFieldCode values. CLREE_ID, CLRC_ID, TP_ID and CLREE_VALUE are Integer, and CLREE_DATE is DateTime. The goal is to drop that framework dependency from the table definitions. So I'll switch each field to the equivalent member of DataFieldType and remove the framework using. DataField and DataFieldType are probably resolved through CYREVIA.Mercury.DataObjects.DataObjects, which stays imported, but I still need to check that. I won't add an alias or a shim that maps the old enum onto the new one. That would keep the framework reference alive and defeat the purpose.

The main risk is a silent type change. Integer must stay Integer and DateTime must stay DateTime, including CLREE_VALUE, whose summary says it is declared as Integer. I'm not changing that here. The same conversion applies to the CLRECA, CLRETPSG, CLRC, CND and CLRCAT definitions, and probably others, and any remaining use of DataTypeFieldCode in the project still needs a look. A test should check that each public accessor, such as _CLREE_ID, reports the same column name and field type as before.